The binding for the highlight-style custom view provider still refers to the highlight-style request wrapper by its old Platform.Android namespace. That wrapper is moving into the Evsanix.DataCapture.Barcode.Pick.UI namespace, and once it does, this provider binding no longer builds. The provider's callback and its public CustomViewForRequest method should both use the request wrapper from its new namespace. They should do so the same way the async style provider binding does, so that requests coming from Java reach managed custom-view providers as the same request type everywhere.

In IBarcodePickViewHighlightStyleCustomViewProviderProxy, the native callback resolves three peers with GetObject and JniHandleOwnership.DoNotTransfer, because the Java frame owns the handles. The three peers are the provider itself, the request and the async callback. The request is typed as global::Evsanix.DataCapture.Barcode.Pick.UI.Platform.Android.BarcodePickViewHighlightStyleRequestProxy. CustomViewForRequest takes that same type as its first parameter, then packs two arguments into a stackalloc'd JniArgumentValue array and invokes the Java method. The provider answers through the callback, possibly after the method returns. Once the request wrapper lives in Evsanix.DataCapture.Barcode.Pick.UI, both references break.

The fix is to point both places at global::Evsanix.DataCapture.Barcode.Pick.UI.BarcodePickViewHighlightStyleRequestProxy and keep everything else as it is. The ownership mode, the nullability annotations and the Metadata.xml XPath comment stay unchanged, and so does the argument marshalling. I considered a using alias, or leaving a forwarding type in the old namespace. The surrounding code spells the Evsanix types out with global::, so an alias would be the odd one out. A second managed type registered for the same Java class would also make GetObject's peer lookup ambiguous, which is probably worse than a clean rename. The callback parameter, IBarcodePickViewHighlightStyleCustomViewAsyncCallback, stays in Platform.Android; only the request type moves.

The same edit has to land in BarcodePickViewHighlightStyleAsyncProviderProxy. Both its native StyleForRequest handler and its public StyleForRequest still name the old request type. CustomView's AsyncCustomViewProvider getter also needs attention. It currently returns the Pick.UI IBarcodePickViewHighlightStyleCustomViewProvider and should hand back the Platform.Android proxy interface instead, so callers get the binding type whose signature matches. Any managed class that implements this proxy interface and declares CustomViewForRequest with the old parameter type will stop compiling and needs its signature updated. I still need to search for those implementers.

A test should drive a Java-created request into a managed custom-view provider. It should confirm that the request arrives as a non-null instance of the Pick.UI request wrapper and that the provider's callback is passed through untouched. A second check should call CustomViewForRequest from managed code and confirm that the Java method receives the same request and callback handles. The async style provider needs the equivalent pair of checks, to show that both providers agree on the request type.